Every Digicom scale command repeats its own inline check of the "result" file: the file must exist and its trimmed text must end in ":0". The logic is duplicated across many command classes, so any fix to how a completed reply is detected has to be made everywhere. It should live in one place, so all commands judge a reply the same way.

Each command (reading departments, sending PLUs, deleting sellers, clearing F82/F92 buffers, sending groups and others) checks the scale's reply the same way after the external process ends in time. If resultFilePath does not exist, or File.ReadAllText(resultFilePath).Trim() does not end with ":0", it throws its own Spanish error. Two copies note that "result:1" sometimes appears and means an incomplete command, which shows how fragile this parsing is to keep in many copies.

I'll move the check into one static helper on DigicomCommands, IsCompletedResult(path), and call it at every site. Each call keeps its own exception message and the later F32/F81 data-file checks. For now the helper should match today's semantics exactly: a missing file is false, "result:1" is false, and "result:0" with trailing whitespace is true. A test should pin down those cases. Other command files probably carry the same condition and need the same replacement.